The ticker's check for whether the mouse is resting on it depends on when it was last called, so its result changes with the caller's timing and can use a stale position. It should report resting only when the cursor stays still on the ticker for half a second.

Right now MouseResting keeps the last cursor position in the mouse field. Each call reads the cursor on the UI thread through Ui, stores it, or Point.Empty when the cursor is off the form's Bounds, and compares it with the previous value. So "resting" means "in the same place as at the previous call", however long ago that was. The time between calls is whatever the calling loop happens to do. A long gap can match an old position by chance, and a short gap can count a brief stop as a real pause. I want the method to measure the pause itself. It should take one sample through a small MouseOnTicker helper, sleep 500 ms, take a second sample, and report true only if both are the same non-empty point. That removes the mouse field and the state shared between calls.

The sleep runs on the stream's own thread, not the UI thread, because only the reads go through Ui. Every call now costs half a second, though, and stop is not checked during that time. I still need to look at the callers to make sure the extra delay fits their loops. Point.Empty is still used to mean "off the ticker", so a cursor at (0,0) inside the bounds still counts as off. A test should check three cases: a still cursor inside the bounds gives true, a cursor that moves during the interval gives false, and a cursor outside the bounds gives false.